When the selected enterprise's name contains a character such as & or <, the small-VAT return XML built here comes out malformed. The taxpayer name should be written so the document stays well-formed whatever the name holds. The same should hold for the other return builders.

This builder assembles the small-scale VAT return as raw text in a StringBuilder. It puts App.SelectedQYXX.QYSH and App.SelectedQYXX.QYMC straight between the nsrsbh and nsrmc tags, and the comment above them says so. A company name with & or < is ordinary text but breaks the markup, so the receiving side can't parse the file. Rewriting the whole method around an XML writer would be the cleaner fix, but it touches every element and risks changing the output. Wrapping the name in System.Security.SecurityElement.Escape is a one-line change. It escapes &, <, >, quotes and apostrophes, and it matches the form used for the same field in the sibling builders.

I leave the ID as it is, because tax IDs are alphanumeric. I'll update the comment so it says the name is escaped and the ID is not. A null name probably still comes out as null, so I need to check that case. A test should use a name like "A&B<C>" and confirm the output parses and gives the original name back.